On the soft keyboard, pressing the same key twice in quick succession only types it once, because the second press is lost. Fast typing of doubled letters or repeated Backspace presses drops input. Every press of a key, however quick, should do the key's work.

Each key comes from CreateKey. It is a Label that swaps between its 标准 and 激活 images on MouseDown and MouseUp, and it runs the key's press action only from the Click event. WinForms reports the second of two quick presses on the same control as DoubleClick rather than Click. That press changes the image but never types anything. A Label is used so the caret stays in the text box. I could switch to a control that does not raise DoubleClick, or turn off the StandardDoubleClick style, but either would touch more than the event wiring. The smallest fix is to hook DoubleClick to the same press action.

A third quick press should come back as a plain Click, so a run of repeats alternates between Click and DoubleClick and each press still fires exactly once. The test helper Press has to behave the same way. A repeated name in a row should send a click count of 2 and OnDoubleClick, and the next press after that starts over at Click. A test should pin down that doubled letters and repeated Backspace each act once per press.